In the titration weighing workflow, a freshly read blank tag does not reliably keep its cached data or allow weighing. The check tests for the unknown tag type instead of the blank-tag type that the other titration workflows now use. Blank and titration tags should behave the same everywhere.

Right now the `TagRead` handling here keeps `rfidControllerSnapshot.DataCache` as `InitialRfidTagData` only when `RfidTagDataType` is `Unknown` or `TitrationTag`. Every other type clears the cached data. The sibling workflows are switching their blank-tag test from `Undefined` to `EmptyTag`. The tag-type enum also appears to be moving to clearer names across the codebase, alongside renames in detection status, Bluetooth adapter state and routine test results. So this is the last place still keyed to an older notion of "blank". `Unknown` probably means "type not recognized" rather than "empty tag". If that is so, a genuinely empty tag would fall into the else branch and lose its data, while an unrecognized one would be accepted.

I'll compare against `EmptyTag`, so the condition matches the other call sites. The comment above still says "(Unknown)" and should be reworded to match. A test should check two things. An empty tag and a titration tag keep `InitialRfidTagData` and proceed to weighing. An unknown or pipette tag clears it.